The camera preview class has some leftover noise. It has using directives that nothing uses (System.Threading and a PixelFormat alias), and it spells out a fully qualified dispatcher type even though short names are already imported. It also puts redundant "this." qualifiers on field assignments. The file should read cleanly and build without warnings about unused imports, with no change in behaviour.

CameraPreview imports System.Threading and aliases PixelFormat to System.Windows.Media.PixelFormat. Nothing in the class probably uses either: the serialisation of Start and Stop and the frame handling seem to rely on other types, and only PixelFormats is referenced. I still need a quick look through the rest of the file to confirm there's no SemaphoreSlim, CancellationToken or bare PixelFormat before dropping them. The dispatcher field is declared as System.Windows.Threading.Dispatcher and initialised from System.Windows.Application.Current.Dispatcher. But System.Windows.Threading is already imported, and Application is aliased to the WPF type. So the short names Dispatcher and Application resolve to exactly the same types, and the Windows Forms or WinRT Application can't be picked up by mistake.

In Start, capture, reader and deviceId are assigned with "this." even though no local or parameter shadows them. The locals are named mediaCapture, frameReader and cameraId. Dropping the qualifier therefore binds to the same fields. The ordering comment about setting fields only after the reader starts stays accurate. This is purely cosmetic, so the existing behaviour tests only need to keep passing, and the build should stay clean.